ColorNameToHex gives wrong or no colors for some inputs. German "grau" and "stahlblau" resolve to cadet blue and alice blue instead of gray and steel blue. A name that is not in the German table can be lost before the hex lookup. English names should keep working, and German names should give the right color.

ColorNameToHex currently overwrites its input with whatever ToENColor returns, then switches on that value with spaces removed. ToENColor probably searches the German arrays in the colors dictionary and returns the matching English key. When nothing matches, it probably returns an empty string, which would explain why an English name or an unknown name can miss the switch. I still need to confirm that return value. So I keep ToENColor's result only when it is non-empty, and otherwise fall back to the original string. That is simpler than changing ToENColor, whose other callers may rely on its current behaviour.

The dictionary itself has two bad translations. "cadet blue" lists "grau", so German gray becomes cadet blue. "alice blue" lists "stahlblau", which means steel blue. I clear both entries to "", like the other untranslated colors. I should check that an empty input does not now match one of those "" entries and come back as a color. Tests should cover "grau" giving gray's hex, "stahlblau" giving steel blue's hex, an English name like "alice blue" still working, and an unknown string that still reaches the switch unchanged.